When a device matches a stored database row, the created diagram node ends up on that stored row instead of on the incoming entry. Later lookups by "obj", such as undo or the delete reply, then cannot find the node. Loading zones also throws when a zone row has no "zone_type". Nodes should stay reachable through the incoming entries, and zones without a type should load.

In the add path, each entry of vals is checked against the stored device rows. When a row's "dev_uniq_id" matches uniq_id, val2 is switched to that dev_info row so that status and alert come from the database. The node is then attached with val2.Add("obj", node). For a matched device, "obj" therefore lands on the database row and not on vals[i]. The undo record and the delete reply look nodes up by "obj", probably through the vals entries, so a matched device's node goes missing for them. Adding to the stored row could also throw on a second pass if that row already has "obj". I will keep val2 for reading status and alert, attach the node with vals[i].Add("obj", node), and update the comment to match. The other option would be to copy fields into vals[i] rather than reassigning val2, but that touches more code for no gain. When no row matches, val2 is already vals[i], so nothing changes there.

Separately, the zone loop indexes zoneitem["zone_type"] directly. A row without that key throws and aborts the whole load. I will fall back to an empty string through ContainsKey. "zone_uniq_id", "dev_uniq_id" and "ch_no" stay required. Tests should check that a database-matched device has "obj" on its vals entry and not on the stored row, and that a zone without "zone_type" loads with an empty type.